The test helper for pressing dialog buttons assumes the newest dialog is the right one and breaks when several dialogs are up. Now that service tests raise extra dialogs, such as the rate prompt, tests need to press buttons and check for dialogs by title reliably.

Right now Press waits until Phone.Dialogs has at least one entry. It then takes Phone.Dialogs.Last(), casts its view to a LinearLayout and calls Single on the button text. That fails if the newest dialog isn't the one holding the button, and it can also fail if the button is briefly missing. Callers check Phone.Dialogs.Count, which counts any dialog at all. The favourites hint and the "No flights found" test both do this, so an unrelated dialog such as the rate prompt would confuse them.

I'll search every shown dialog, via Phone.DialogsShown(), for a button with the matching text and take the last match. Press will wait up to 30 with the text as the label. I'll also add SeesDialog(title) so callers ask about the dialog they care about. The favourites hint and the empty-dialogs assertion switch to it. A test should cover a rate prompt and a favourites hint shown together.